The settings window file builds its pages itself and drags in imports that only that page code needs. With the pages moving into their own files around a shared context, the window should keep only hosting and navigation, with no leftover dependencies, and still build cleanly.

Once the page-building code leaves this file, nothing here should still need `Postern.Core.Domain`. The pages now work through the settings context, loader and page base instead. So I drop that import rather than leave an unused dependency on the domain layer in window code. One thing still needs a look: after the move, does any other name in the file still resolve only through that namespace? The compiler will tell me.

The one spot I want to pin down is the deep-link handoff in navigation. When a page implementing `ISettingsTarget` has a sub-target, it either calls `OpenTarget(sub)` right away or queues a `DispatcherQueueHandler` until the page has loaded and has a `XamlRoot`. I spell that delegate type out as `Microsoft.UI.Dispatching.DispatcherQueueHandler`. That way the line does not depend on whichever imports are left at the top and cannot become ambiguous. The behaviour does not change. A check should confirm that opening settings at a sub-target still lands there, both for a page built fresh and for one already on screen.